The test helper that clicks a button and dismisses the modal dialog it opens returns as soon as the dialog is closed. It does not wait for the click handler to finish. Callers therefore read state the handler has not yet written. Each test works around this by hand. The helper should only return after the click has completed.

ClickToDialog posts the click with Core.Client.BeginInvoke and throws away the result. It then polls until a form of the named type is open and runs close on the UI thread. Closing the dialog ends the modal loop, but the rest of the click handler still runs after that. So the helper can return before the handler has, for example, copied the picked colour into x_Color. The tests work around this with their own waits: a picked flag plus App.Wait in one test, and an empty App.UI round-trip in ClickAndConfirm. The empty round-trip probably only works because of how the message queue orders things.

I'll keep the IAsyncResult from BeginInvoke and, after close, use Wait until it reports IsCompleted. This puts the fix in one place, so the workarounds in the callers can go. I'm not calling EndInvoke, so an exception thrown by the click probably won't surface from the helper. A test should check that state set by the handler after the dialog closes, such as the x_Color text, can be read right after the helper returns.